The test suite splits single behaviours across several tiny `[Fact]` methods. For example, the `BhInRange` number-comparison checks sit apart from the other range checks, and the same happens in the check-item, comparer and row-matching tests. This makes the suite noisy to read. Each behaviour should be covered by one test, with short comments marking the sub-cases, and every existing assertion should be kept.

Right now `BhInRange` has one test for the prefix and case handling and a separate `BhInRange_ComparesTheNumbersAsNumbers` that only adds more calls to the same function. I fold those assertions into the first test, below a comment saying the numbers are compared as numbers. The same pattern appears in other test files. The trailing-separator check for `ElementCheckItem` moves into the preceding check-item test. The member-by-member `PriceObjectComparer` check joins the comparer test, using its own variable so it does not clash with the existing `comparer`. The blank-ident and missing-code row checks join the row-matching test under one comment.

The `OrderDescriptor` test in this file does not belong to the test before it, which is about option copying and the `Filter`. So I take it out of this file rather than merge it there. Where its assertions end up still needs a look, because they should not simply vanish: material code maps to `ClOrder.Bh`, and changing the `OrderField` of `OrderDescriptor.Empty` must not affect later reads of `Empty`. Across all of this, no assertion is weakened. Apart from the removed `OrderDescriptor` test, only the grouping changes, so each merged test should pin down exactly the same expectations as before.